In this list control with checkable cells, the checked count goes wrong when a cell's checkbox state is set again, for example when a cell is refreshed. Tapping a cell can also fire its handler more than once. The count should reflect the cells that are really checked, and each tap should be handled exactly once.

When a cell's checkbox is set and checkManually is false, the code increments countChecked whenever the box ends up checked and decrements it otherwise. It does this every time the method runs, with no regard for the previous state. Setting an already-checked cell to checked again double-counts it. Setting an unchecked cell to unchecked decrements below the true value. The same path also subscribes a new lambda to cell._Cell.Click on every call. A cell that goes through this code several times collects several handlers, and one tap runs the mutual-exclusion and toggle logic repeatedly.

I'll record wasChecked before assigning the new value. The count should only move on a real transition: up on unchecked to checked, down on checked to unchecked. For the handler, I'll add a _ClickAttached flag on the cell holder and subscribe only once. Detaching with -= isn't practical because the handler is an anonymous lambda. The lambda probably needs a look to confirm it doesn't capture per-call values that go stale after the first subscription. Tests should set the same state twice and check that the count is unchanged, then tap a cell after several updates and check that the handler runs once.